Every test class that boots the start's scene (PlayerTests, DesktopCameraTests, VrAndAvatarTests and others) carries its own copy of the static reset and the first-time-user walk to the realm menu. The copies have drifted. Some set IgnorePlayfab and some don't, some clear the PlayFab title data path on dispose and some don't, and none reset held input keys. State left over from one test can leak into the next. The clean start should be one shared, complete harness.

Right now PlayerTests builds its own clean start in its constructor. It resets the Engine, clears LocalSettings.m_loaded by reflection, resets PlayFabLocalService and PhotonNetwork, and clears the authenticator ID and flag. It also clears PlayfabConfig and Quitting, makes a fresh UserInfo with IgnoreSteam, and points the persistent data path at a scratch folder. Dispose restores the path, nulls the title data path and deletes the folder. ToRealm then presses space and steps up to 3000 frames until FirstTimeUserState. It clicks NoButton and asserts MainMenuState. DesktopCameraTests and VrAndAvatarTests hold near-identical copies, and the small differences between them are where leaks come from. None of them resets input axes, ShowOfflineMessage or ActiveStatVersion. None puts back the language or Photon state on dispose.

I'm folding all of this into one CleanBoot object that each class holds as a field and disposes. Because it's a field initializer, it still runs before each test. It takes ignorePlayfab and ignoreSteam, both defaulting to true. PlayerTests keeps PlayFab live by passing ignorePlayfab: false, since it never set that flag before. The walk to the realm becomes a static FirstTimeUserToRealm(root), so ToRealm shrinks to Build plus that call. The other boot tests, and the existing menu harness, need the same switch. After that, the player tests should still reach MainMenuState, and running them in any order should give the same results.